The pachinko session analytics event reports the wrong prize-count label: it is one step too high, so a session with one prize is not recorded as NUM_1. The dashboards need the label to match the number of prizes actually won.

When the pachinko session event is sent, the prize count goes into PARAM_NUM_PRIZES as a label from NUMBERS, not as a number. The index is NUMBERS.ClampRange(numPrizes), which uses the count itself as the index. The first label is probably NUM_1, so one prize lands on the second label, and every count reads one too high. The existing comment only says the label is "indexed by what ClampRange returns", which hides the off-by-one.

The fix is to index with numPrizes - 1 and keep ClampRange, which probably clamps the index to the array bounds, so a count past the last label still takes the nearest one. I will rewrite the comment to state the mapping. Edge case: zero prizes gives an index of -1, which probably clamps to the first label and so reads the same as one prize. That is worth checking. A test should confirm that one prize maps to NUM_1 and that a count above the range maps to the last label.